When I switch to the RPG, it shows up without its loaded rocket until something else turns the muzzle object on. Also, after firing the weapon in slot 3, its muzzle flash probably stays visible instead of going out. A shown RPG should look loaded, and every weapon's flash should end shortly after a shot.

SortMods always sets pMuzzle inactive before it shows or hides the weapon. That is right for guns whose muzzle object is a flash. For the RPG, pWeapon 4, the muzzle object seems to be the rocket sitting in the tube, so hiding it on show makes a freshly drawn RPG look empty. I want to keep the single call and set the muzzle active only when nBool is true and pWeapon is 4. Hiding the weapon still turns the muzzle off, and every other weapon still starts with no flash. I prefer this to a separate path just for the RPG.

pTimeList[3] is 0, while the other flash durations are 0.1f and slot 4 is 1.3f. A zero duration probably means the flash for that weapon is never timed out, so I'm setting it to 0.1f to match the others. A test should fire with the key that selects that weapon (probably "4"), wait a few frames, and assert that the muzzle is inactive.